Typing into the special log-in box only sets the post-keydown flag for plain letters and digits. Capitals, shifted digits, punctuation and numeric-keypad operator keys are missed, so typed text goes unnoticed. Any character key, whether or not a modifier is held, should count.

`SpecialLogInBox_KeyDown` compares `e.KeyData` to the A–Z, D0–D9 and NumPad0–NumPad9 ranges. `KeyData` includes the modifier bits, so Shift+A or Ctrl+V falls outside every range. Keys such as `;`, `,`, `[` and the keypad `*`/`+`/`-`/`/` have no range at all. As a result, `MMIApi.bProtectOPLogPostKeydown` stays false for much real input. I'll compare `e.KeyCode` instead, since it drops the modifiers. I'll also add the `Keys.Multiply`..`Keys.Divide` block and the `Keys.OemSemicolon`..`Keys.OemBackslash` block, so symbols are covered without listing every key.

Both ranges have edge cases. The OEM range spans enum gaps, and that should probably be checked. With modifiers ignored, Ctrl+C or Alt+letter now set the flag too. That seems acceptable, since Ctrl+V does insert text. A test should confirm that Shift+A, Shift+1, `;` and keypad `+` set the flag. It should also confirm that arrows, function keys and a bare Shift press do not.